There is no way to print a consolidated stock listing showing what each branch and warehouse holds, for one article or for all of them. The new global-stock screen, "Listado Existencias Global", can query and filter this data, but printing from it does nothing useful because the report viewer does not recognise it. Users need a printed, company-branded listing like the other stock and price reports.

ReportsLaunch chooses its Crystal report from the global Reporte string in a Select Case. Each branch loads an .rpt from RutaArchivos, sets the header parameters, binds Data_Reporte and refreshes CRTar. The new form Frm_ListaExistenciaGlobal sets Reporte to "Listado Existencias Global" and hands over a DataSet holding a copy of the filtered grid table, renamed to the service table's name, probably so the report's table binding still matches. No Case matches that string yet, so nothing is rendered. The fix is a new Case with that exact text, loading Listado_ExistenciasGlobal.rpt. That file still has to be built and shipped to RutaArchivos, with a table name matching the one the service returns.

I copy the pattern of the branch right below it, "Listado Precios": first every parameter (Compañia, Rif, Direccion, Telefono, Web, Correo, Usuario, RutaLogo) is blanked, then SetDataSource is called, then the real values from ConfigEmpresa, ConfigPOS.LogoReportes and Usuario are set. The blank-then-set order is odd, but keeping it matches the working branches, which is better than inventing a shorter form. A test should check that printing after a filter shows only the filtered rows and the company header. It should also check that an empty article code, meaning all articles, prints without a parameter prompt.